Several test fixtures in the Enterprise test suite each keep their own private copy of two helpers. One signs a contact in through the database authenticator with the demo tenant and the fixed password "x". The other rewrites a task's "do nothing" initiating rule (Task_State None) so the task starts once its source is completed. The copies are identical apart from their comments. When the sign-in or the rule logic needs to change, every fixture has to be edited and can drift apart. One shared version should serve all these tests, with no change to what they check.

Right now this fixture has a private WhenCompleted(token, task). It asks ConditionService for the task's initiating conditions, picks the single one with FieldType "Task_State" and Value "None", sets the value to TaskState.Completed and saves it. Its SignIn(token, name, out contact) creates a contact with Engine.NewContact and then authenticates inline with Token.SecurityService against "demo" with password "x". The other fixtures repeat the same rule helper and the same authentication call, either as a private SignIn(contact) or inline. The only reason for all the copies is that no shared home existed for them.

Engine already holds shared setup such as NewContact and Start. Engine.NewContact sets the password "x", so sign-in belongs next to it as Engine.SignIn(contact), which keeps the password knowledge in one class. WhenCompleted(token, task) also fits there as a public static. I could put these on DesignedProcess instead, since it builds tasks. But SignIn has nothing to do with a design, and DesignedProcess.AddTask is probably what creates the "do nothing" rule. Mixing rule editing into it would blur what it does. Both helpers go to Engine, with bodies unchanged.

In this file, the local SignIn(token, name, out contact) stays as a thin wrapper, because callers rely on the out contact. Its body becomes NewContact followed by Engine.SignIn. The four call sites of WhenCompleted switch to Engine.WhenCompleted, and the private copy goes. Across the other fixtures I drop each private WhenCompleted and SignIn and point callers at Engine. That includes the inline Authenticate call in the worker flow. The remaining uses of ConditionService, TransitionType and AuthenticationType in each file still need a look, along with their using directives.

One edge case: Single() throws if a task has zero or several initiating "Task_State None" conditions. The shared version keeps that behaviour on purpose, so a wrongly built design fails loudly. No new test is needed. The existing process tests should pass unchanged, since behaviour is the same. They already cover the tasks that start when their source completes, and the sign-ins as recipients, requesters and workers.